In the pairing view models, the private helper that builds the navigation parameters for the "ProtectYourDevicePage" navigation is named SetProperties. The name suggests it mutates state when it really just builds and returns parameters. Readers are misled, so the name should state what it does.

In this view model, after `_deviceService.HandlePairingAsync` returns, both the `DeviceAlreadyBonded` and `Success` branches call `NavigateAsync("ProtectYourDevicePage", SetProperties(res.DeviceId))`. SetProperties sets no properties. It creates a new `NavigationParameters`, adds the device id under "DeviceId", and returns it. The name hides that it is a factory for navigation arguments. Other view models have identically named private helpers. One adds a lowercase "deviceId" key and another wraps a `DeviceItem`. I want them all to carry one descriptive name, so I'm renaming each to CreateNavigationParameters. I'm choosing a rename over extracting one shared helper because the helpers differ in parameter types and key spelling.

The helper is private, so only the call sites inside each class need updating: the two branches here and the matching ones in the sibling view model. Behaviour stays the same, including the "DeviceId" key and the destination page. No new test is needed. Any existing navigation test should still see the same key and value after the rename.